Two startup and focus problems. When timed map posting is off, switching back to Dmapper with ALT-TAB still starts the auto-import countdown, so the map program gets keystrokes the user never asked for. And on the first start of a new version, the settings can come out blank instead of carrying over.

The Activated handler calls TimerAutoImportCountdownbox.Start() every time the form gets focus, and its own comment admits that. Each tick counts LabelMapImportCountdownbox down by one. At 0 the tick calls PostToMapNow, which activates the map program and sends it the keystroke file. So with AutoImportON off, every return to the window restarts automatic posting. I'll make the start depend on My.Settings.AutoImportON, which keeps the ALT-TAB restart for users who have timed posting on. I'll also check that the menu or checkbox that turns auto-import on still starts the timer itself.

UpgradeMySettings calls Upgrade, clears MustUpgrade and then calls Save straight away. That happens before the settings are read, so the save would store every default as blank. I'll drop that save and let MustUpgrade go out as False with the other settings on exit. I still need to confirm the exit path really calls Save. If it doesn't, the upgrade simply runs again on the next start. That is harmless but should be known. A test should show that values carry over into a new version, and that activating the form with AutoImportON off leaves the countdown stopped.